After a run ends, a tap on the game-over result screen still reaches the hidden game view. That view reacts as if play had begun and starts the character's sounds too early. The sounds should start only with the first move of the next run, and a test should hold this.

Today the test dies, checks the GameCompleteView output and gameCount, then clicks OnPlayEvent and climbs. It never looks at what input on the result screen does. GameView subscribes its OnClik handler to the EventsController actions. Its teardown unsubscribes the score and crystal handlers but not the input ones, so the input handlers stay attached after the view is hidden. A tap there probably reaches OnClik and fires StartCharacterSound before the next run starts. The proper fix is to unsubscribe every input action there, the same way CameraController's OnDestroy should. Guarding inside OnClik would leave stale listeners piling up.

In the test I add a counting listener for "StartCharacterSound" and tap on the result screen. I assert the count is still 0 after pressing play, and exactly 1 after climbing to saveMeScoreMin. Then I remove the listener so later steps are not affected.